The bill-line test re-checks the net amounts right after selecting a patient's requests. Those amounts are probably already pinned by other tests, so one pricing change breaks several tests at once. Each rule should be asserted in one place.

Right now LinesArePricedSplitRemovedAndCleared posts back btSelect for MH000001 and first asserts that Nets returns 300.00, 300.00, 500.00 and 200.00. It then checks that only the dressing's rate input is enabled, and goes on to a 10% discount on the line at index 3. The same trimming is under way in other test classes, where checks that the page-method tests already cover are being dropped. The initial nets after selection look like one more such duplicate. I still need to confirm that another test really pins those four amounts before I drop this assertion here.

I'll only delete that one assertion and leave the test otherwise unchanged. The rate-editability check stays, and so do the discount, split, remove and clear steps, because this test is probably the only one that drives them through postbacks. Nets is probably still used by later assertions in this test, so the helper stays as it is. I'm not rewriting the test. After the change it should still pin the disabled pattern True, True, True, False and the later effects on the lines.